In the egress report, each nested request prints only once per group instead of once per request row. The nested detail report is bound to the request list, but its visible labels sit in a band that prints only at group breaks, so individual requests are collapsed or missing. Every request row should print its own block of fields so the report lists all requests.

Today detailReport, which is bound to the request list while the report itself is bound to the egress list, has a detailReportDetail band with HeightF of 0. All of its labels, including headerValueLabel, the separator labels and valueLabel1 through valueLabel6, live in groupHeader, which is 157.36 high. A group header prints once per group break, not once per record, so requests that fall into the same group never get their own block. I move the whole label set into detailReportDetail, give it the 157.36 height, and collapse groupHeader to 0. I keep groupHeader with zero height rather than deleting it, because other parts of the designer file probably still refer to it, and a zero-height band prints nothing.

The labels' own positions stay as they are, so they should land in the same places inside the detail band. Any group fields on groupHeader still need a look, in case they affect sorting. I also update the summary comment on detailReport so it describes printing through the detail band. A test should bind an egress record with several requests in one group and check that each request row prints its own labelled block.